Every call site currently reaches shared controllers through the generic base, for example ReferenceSingleton<CarControl>.Inst or PersistentSingleton<SoundControl>.Inst. This is noisy and ties callers to whichever singleton base each class uses. Callers should be able to write CarControl.Inst instead, in both gameplay code and tests.

Right now RocketControl gets the car's speed and position through ReferenceSingleton<CarControl>.Inst and reports a finished rocket through ReferenceSingleton<PlayControl>.Inst.OnRocketFinish. The same spelled-out generic access appears in RoadControl, EnemyControl, CoinControl, WaveControl, CarControl, the UI pages, and the test helpers in GameTest and PlayScene. Since classes such as CarControl, WaveControl and RoadControl derive from ReferenceSingleton<T>, the static Inst is probably already reachable through the derived class name. If it is, this is a rename at each call site and the base classes stay as they are. Rewriting the singleton bases or adding per-class accessors would be more work for the same result. I still need to check that SoundControl inherits from PersistentSingleton and that CurvedControl and PlayControl inherit from a singleton base, so that their .Inst resolves the same way.

The behaviour stays the same. Rockets still fly at 1.3× the car's speed, hide past z 100 and launch 3 units ahead of the car. Every other file that uses the generic form has to change together with this one, including the files not listed here, so the code stays consistent. A good test is the existing game tests themselves. Play, Car and Waves should return the same instances as before, and a run should still score, fire rockets and end on a crash.